When the application manager is built, no core application object for the online services exists yet. The version checker asks for that object during startup and finds nothing. The application manager should carry it, with its Nordadex configuration set, before anything asks for it.

Right now BeforeFill is an empty hook that runs before a component's fields are filled. As a result, ApplicationManager comes up with nothing beside its reflected fields. The online services expect a TM_CoreApplication object to be awake already, holding its m_Configuration. The version checker probably looks it up early. The filled fields never create such an object, because it isn't a field of ApplicationManager. It lives on a child object of the prefab, so it has to be added by hand.

I'm doing this in BeforeFill rather than after the fill. That way the CoreApplication child and its component exist, and have woken, before the manager's own fields are resolved and before anything reads them. I match on the type name because the type is only reached through GameTypes. I create the child with TemplateBuilder.Child and fetch the configuration asset with TemplateBuilder.Asset, which is the same pattern used elsewhere. A test should build ApplicationManager and check two things: that a CoreApplication child carries a TM_CoreApplication, and that its m_Configuration is the NordadexConfiguration asset.